The hall screen's view model no longer builds cleanly against the current libraries. Its import list carries namespaces that are probably stale or that clash with each other, and a short relative `Model` import is unclear about which namespace it means. The hall view model should compile with no ambiguous names, so the hall module and the new hall test project build again.

HallViewModel opens its namespace block with a long list of usings. Some of them look like leftovers: CommonWindow.Enums, DataTransportObject.Common, Tool.Command, Tool.Enums and Tool.Project. If any of these no longer exists or is no longer needed, it either breaks the build or brings in names that can collide, and the enum namespaces are the likeliest source of clashes. The bare `using Model;` inside the namespace resolves relative to the enclosing namespaces. That is fragile now that other Model namespaces exist, such as the SetChooser one the new tests import. I will replace it with the fully qualified WpfClient.Modules.HallModule.Model so it binds to one place. `ClientService` is probably ambiguous as a simple name. CheckOutViewModel already solves this with a file-level alias to LorveZo.WpfClient.Transport.ClientService, and I will use the same alias here rather than qualify every use.

I will drop the imports that nothing in this partial class needs. Another partial of HallViewModel may still use a type from a dropped namespace, so each removal needs a check against a build of the whole module. The checkout file is being cleaned the same way, with enum member renames and out parameters, so both have to compile together. The check here is a clean build of the hall module, plus the new HallService tests building and running against it.